Demolition waves never spawn a Beetle Guard. The Beetle Guard branch of the Demolition archetype points at a prefab address that does not match where the Beetle Guard master lives. That spawn likely fails or produces nothing. Demolition waves should spawn Beetle Guards as intended, alongside Bison and the later Clay Bruisers.

In the spawn selection switch, EnemyArchetype.Demolition picks a Clay Bruiser when wave is at least 5 and a random roll exceeds 0.5. Otherwise a second roll chooses between a Beetle Guard and a Bison. The Beetle Guard string uses "RoR2/Base/BeetleGland/BeetleGuardMaster.prefab". BeetleGland is probably an item folder, not the beetle enemy folder. The Swarm case already loads BeetleMaster from "RoR2/Base/Beetle/", so the guard master most likely sits there too. With the wrong key, the addressable load probably returns nothing, and roughly half of the non-Bruiser Demolition picks silently fail or fall through.

The fix is to correct the string to "RoR2/Base/Beetle/BeetleGuardMaster.prefab" and leave the selection odds, the wave gate and the other archetypes alone. A fallback when a load fails would hide mistakes like this rather than fix them, so I won't add one here. A test, or at least a manual check, should confirm that the address loads to a non-null prefab. Ideally every literal address in this switch gets the same check, plus the ones from GetHeavyNonBossTitanAddress, which still needs a look.